The debug overlay code in DebugMgr is hard to read. The array holding the last rule executions has a meaningless name, and the touch-count string builder stores its snapshot in a temporary variable that adds nothing. Tidy both up without changing what the overlay draws or what the string contains.

In the GUI drawing routine, the array copied from m_LastRuleExecutes is called _arr2. That name says nothing about what it holds, and it suggests there is a numbered series of arrays when there isn't. I'll rename it _rules so the loop that labels each RuleExecuteEvt reads naturally. The label positions, the "Last rules:" header and the loop bounds stay exactly as they are. In the method that builds the touch-count string, arr is a local that is used only once, as the target of a foreach. I can iterate m_LastTouchCounts.ToArray() directly.

The behaviour stays identical. The snapshot is still taken once, before the loop, so the iteration is still over a copy and not the live collection. The output is still each entry prefixed by a space. This is a pure rename and inline, so I don't need a new test. A quick check that the overlay and the touch-count string look the same as before is enough.